Items the player drops into the trash stay there forever, so the trash fills up and junk can be fished back out indefinitely. The trash should be emptied automatically whenever the player enters the town, so discarded items really go away at a natural point.

In PanelData.Build, each inventory prototype for the player gets a Capacity, IsEquipment and OnPerson, and nothing marks any of them for clearing. Town entry probably already looks at a per-prototype DestroyContentsInTown setting, since inventory prototypes seem to support it elsewhere, but the player's prototypes never set it. So the trash, which takes a single item like most of the others, simply keeps whatever was put into it. The fix is to set DestroyContentsInTown to true only when the id is Inventory.Id.Trash, right alongside the other per-id flags. I'd rather do this than add a special case for the trash in the town-entry code, because the flag is data-driven and keeps the rule with the prototype's other properties.

The bag, the equipment slots, General2, the transfer grids and FollowerRoster must not be cleared. The condition matches only the trash id, so they keep the flag false. I'll also add the trash's emptying on town entry to the Build doc comment. Before relying on this, I still need to check that town entry actually honors the flag for player inventories. A test should put an item in the trash and one in the bag, enter the town, and check that only the trash is empty.